The game scripts contain redundant expressions. Zero vectors are built as new Vector3(0, 0, 0) where Vector3.zero already exists. Strings are built with empty-string prefixes like ""+"0"+"/". Temporary float copies exist only to feed one calculation, and a cast follows a generic Instantiate that already returns the right type.

In GameOver, the code that halts the player before showing the instruction panel repeats the verbose zero-vector form in several branches. This makes the code noisier to read and maintain.

I'd like these cleaned up across the project without changing any gameplay behaviour.

In GameOver, each branch that shows the instruction panel does the same few things. It sets isCanvasOn to true, sets the Player's Rigidbody velocity to Vector3.zero, and then calls AddForce with a freshly built new Vector3(0, 0, 0). After that it activates the first child of "CavasInstruction" and sets msg_.text to one of the "Please change the ball..." or "Please collect the key..." messages. The velocity line in those same blocks already uses Vector3.zero, so the AddForce argument is just an inconsistent, wordier spelling of the same value. Vector3.zero and new Vector3(0, 0, 0) produce identical values, so swapping them changes nothing at runtime.

I'm tempted to drop the AddForce calls entirely, since adding a zero force does nothing. I'm keeping that out of scope on purpose. This is meant to be a behaviour-preserving tidy-up, and deleting calls is a separate decision someone might want to review on its own. I also won't cache the repeated GameObject.Find("Player") lookups here. That would be a larger restructuring of every branch than this task asks for.

The same pattern appears elsewhere, so I'll sweep it consistently. UIInstruction has the AddForce(new Vector3(0, 0, 0)) calls, and GampPlayLoader builds a zero velocity the long way. GameOverCriteria and CoinEarn build the score text as ""+"0"+"/" followed by the needed-diamond count, which collapses to "0/". In GampPlayLoader, t_text gets a redundant ""+ in front of ConvertTimeToString.

In CoinEarn, count_val and cal_health only copy count and health before the percentage maths. Inlining them needs care. If count or health is an int, count*100 becomes integer arithmetic. The result is probably still the same, because the divisor is a float and the product gets promoted before dividing, but I should check the declared types. Target_fire's "as GameObject" after the generic Instantiate can go as well.

There is no logic to unit-test here. The useful check is a play-through of one level. Hitting each GameOver condition should still stop the ball, open the instruction panel and show the matching message. The score label should start as "0/" followed by the level's needed count, and the end-of-level percentages should come out the same as before.